The star souls window (SoulStarView) is destroyed when it closes. Nothing checks that a reopened window still works. If it rebuilds its bag cells wrongly or misses the server's reply, a strengthening done after reopening would not show its new level. I want that case covered so the reopened window is known to display the strengthened level.

SoulStarView is now torn down on close, like the roulette, stars, card, feed, pet and role windows, which are getting similar reopen tests. The risk is that the second instance builds its bag cells again but does not pick up the 14.52 strengthening answer. A stale listener left over from the first instance could also write to a dead label. So I want a test that goes through the whole cycle. It joins through ExperienceTests.Join(256, "ckb_jjkq") and closes with btn_close and ExperienceView.CloseView. It runs a frame so the destroy happens, then joins again. Next it taps the ckb_3 tab and calls SoulStarControl.requestStren(1, [5]).

The assertion should pin the visible result: panel3/lvl1 reads "Lv.3". I'll wait on that with Client.Frames before asserting, because the reply arrives asynchronously. The finally block closes both SoulStarView and ExperienceView and stops the server, so a failure doesn't leak open windows into later tests. I'm adding a test rather than changing the window, so nothing else needs to change here.